The CO UI test classes each carry their own copies of the same small helpers. There is a private Find and a private Press that only forwards to COCardTests. Card opening goes through COCardTests.OpenCard. Delayed clicks and save-dialog answering go through COData, and file and folder dialogs are answered with hand-written reflection or control-walking code. Every test class has to be edited whenever one of these changes, and tests reach into other test classes for plumbing. I want these test helpers available to every CO test class without per-class copies or cross-class qualification, with test behaviour unchanged.

Right now COMenuTests declares a private shared Find(Of T) that searches f.Controls recursively and takes the first match of the type. It also declares a Press that simply calls COCardTests.Press. It opens cards with COCardTests.OpenCard. In the employee-document test it answers the save dialog with COData.SaveAs and queues the final click through COData.Later. COToolsSettingsTests has its own Press wrapper and a Field(Of T) that uses Single instead of First. It also drives the Open and folder dialogs inline. The same ideas are spelled out several times with slight differences.

I'll move these into shared helpers that every test class reaches unqualified. They are Find, Press, OpenCard, Later, Choose, and PickFile and PickFolder for common file and folder dialogs. PickFile takes an optional button label, so the save case passes "Save" and the open case uses the default. Inheriting from a base class is the other option. But the tests already call Click, BeginCO and Dialogs unqualified, which suggests a module-style helper set is already in use, so adding to that fits better. I still need to check where Click lives and put the new helpers beside it. Then COMenuTests loses its private Find and Press, and its calls become plain OpenCard and Later.

One edge case worries me. The old Field used Single and the old Find used First. If the shared Find picks one of these, a form with duplicate control names would behave differently in one of the two classes. I'll look at which semantics the shared version uses and make sure the names the settings tests look up, AdminPWD, ArchiveFolder, SzolgTelefon and SzolgNeve, are unique. Another issue is that COData.Later and COData.SaveAs may still be used elsewhere. So I either keep them or update every caller.

Other classes need the same treatment. COCardTests keeps its tests but switches to Choose. COCard2Tests drops the COCardTests. prefix and uses PickFile. COToolsSettingsTests drops Press and Field and uses Find and the pick helpers. No new tests are needed. The existing ones must still pass with identical assertions. That pins down the menu list contents, the saved file from "B_CreateTevDoc", the settings written to Nucleus.config, and the licence error messages. Those show that the shared dialog helpers drive the real dialogs the same way the inline code did.